Several action-state checks OR together the same ActionStates flag more than once, for example Detonate and Dead twice each. The behaviour is correct, but the duplicates make readers wonder whether a different flag was meant. The masks should name each flag once, so each check's intent is clear.

The "able to act" gate ORs Slam, Detonate, DetonateCharge, Detonate again, Dead, Attack and Dead again. The charge gate repeats Detonate after DetonateCharge. The draw-skip check in the other file ORs Dead with itself. Bitwise OR is idempotent, so each mask already equals the set of its distinct flags. Nothing misbehaves. The repeats are noise that suggests a typo, as if a second flag was meant. I see nothing in the nearby comments that points to a missing flag. The "not slamming, detonating, light attacking or respawning" comment matches the distinct set exactly.

I remove the duplicates and keep the remaining flags in their current order. That keeps the change visibly behaviour-neutral. Adding a new flag, such as a respawn state, would change gameplay and needs its own decision. A test only has to confirm that the same states still block acting, charging and drawing as before.